The helpers that turn numeric JTAPI event codes into readable names do not work. getCause, getCallCtlCause and getMetaCode return null for every input, so traces and any caller that prints an event cause or meta code gets nothing useful. getCallCtlCauseFromReason returns 0 for every reason, so call-control events never carry a real cause such as transfer, conference, park, pickup or redirect. These helpers should name the standard cause and meta-code constants and fall back to the number for unknown values. Reasons with no call-control cause should map to a clear "no cause" value.

Today each of these static helpers is a stub. getCause, getCallCtlCause and getMetaCode return null no matter the input, and getCallCtlCauseFromReason returns 0. Other parts of the engine are starting to depend on these. The new CallManager builds events with a cause and a meta code, and the provider now sets up JTAPI debug traces. Null names make those traces useless. A constant 0 cause is worse, because it is not a valid JTAPI cause at all.

The JTAPI constants are contiguous. The core Ev causes run from 100 to 110, the CallCtlEv causes from 202 to 214, and the meta codes from 128 to 136. So I index a small name array by the offset from the base, and guard with an inclusive range check, instead of writing a long switch. getCallCtlCause delegates to getCause for anything outside 202–214. That way a core cause passed to the call-control variant still gets named. getCause and getMetaCode fall back to java.lang.String.valueOf of the code, so the result is never null and an unknown value still shows up in a trace. The array order has to match the constant values exactly. I list them in the JTAPI numbering order: ALTERNATE is 202 and UNHOLD is 214; NORMAL is 100 and SNAPSHOT is 110; META_UNKNOWN is 136.

For getCallCtlCauseFromReason I map the CTI reason codes to call-control causes. Reason 2 is transfer (212), 9 is conference (207), 10 is park (209), and 11 is pickup (206). Reasons 3, 5, 6, 7, 13 and 21 are the redirecting reasons and map to redirected (210). Anything else returns -1 rather than 0, so callers can tell there is no call-control cause. I still need to check the callers that used to receive 0. They probably should not pass -1 into an event as if it were a real cause.

Tests should cover:
- both edges of every range: 100 and 110, 202 and 214, 128 and 136;
- the values just outside each range, which must give the numeric string, or for getCallCtlCause the getCause result;
- that getCallCtlCause(101) returns CAUSE_UNKNOWN;
- each reason mapping, including that an unlisted reason such as 0 or 4 returns -1.